The SWComponentTemplate.Components source file imports namespaces it never uses. That makes its real dependencies hard to see and adds compiler and IDE warning noise. Trim its using list to what the code actually needs, without changing behaviour, as part of a wider cleanup of stale imports across the AUTOSAR403 entities.

This file in the SWComponentTemplate.Components namespace imports CommonStructure.PortInterface and GenericStructure.GeneralTemplateClasses.ARObjectSubtypes. As far as I can tell, no type in the file resolves through either of them. The port-interface types it uses probably come from SWComponentTemplate.PortInterface, which it keeps. These imports look like leftovers from earlier refactoring or from generated templates, and the same kind of stale list turns up in neighbouring files.

I'll delete only those two directives rather than reorder or regroup the list, so the edit stays easy to review. The risks are an extension method, or a type name that is ambiguous across namespaces, that only binds through a removed using. Removing one can also change which of two same-named types wins. So the test is that the project still builds cleanly with no new ambiguity errors, and that the persistence and XML tests still pass, showing behaviour is unchanged.